The assembly manager lays out the .NET framework checkboxes by moving the visible ones up into the free slots. When some frameworks are missing, the 4.5 checkbox is left at its old position. That leaves a gap or overlaps another checkbox. The visible checkboxes should stack with no holes, whatever mix of precompiled framework folders exists.

The layout code checks each precompiled assemblies folder and, when a framework is hidden, moves the lower checkboxes up one at a time. In the 3.5 block, one branch moves cbFramework45 into 4.0's slot and 4.0 into 3.5's. The other path does not touch cbFramework45, even though that slot is now empty. The 2.0 block has the same problem. When 3.5 is visible below 2.0, 3.5 takes the 2.0 slot and 4.5 stays put. When 3.5 and 4.0 are both hidden but 4.5 is shown, there is no branch for it at all, so the code falls to the final else.

I'm keeping the current style of explicit, ordered Location assignments rather than rewriting it as a loop over a list of checkboxes. The fix is one more assignment in the 3.5 else. In the 2.0 block, 4.5 also moves into 3.5's old slot, and a new branch moves 4.5 into 2.0's position. Each assignment has to run before the control it copies from is itself moved. I still need to check what the final else does and which checkbox takes 4.0's slot. A test should run each combination of present folders and confirm that the visible checkboxes take consecutive positions with no overlap.